The mobile app has no way to fetch medical programmes and their classes, and it cannot file a claim. Users need to browse medical offers by programme and class, and to report a claim with its place, date, chosen regional expert and pictures, so claims reach the claims department.

The data-access layer has row classes for the motor and policy tables, but none for the medical programme codes, the medical programme classes, or a claim. The new queries need types to map into. They read TBL_OFFER_MEDICALPROGCODE and TBL_OFFER_MEDICALPROGCLASS, including the Ajial join on OFFER_MEDICALPROGCODE_ID filtered by ProgCode, and the lookup by programme code. The claim mail also needs the claim fields. So I am adding plain property classes here, next to the existing ones.

For the medical tables the property names follow the column names: OFFER_MEDICALPROGCODE_ID, ProgCode, ProgDesc and ClassDesc. Doing that means a SELECT * maps onto them with no aliasing. The class's link to its code is int? because it may be null. For the claim, the region and expert ids are nullable longs and the date is a nullable DateTime. The image count is an int?, and the pictures travel as one string. I keep TClaim in step with the container the service fills. Tests should pin the count of programmes and classes, the classes of one programme in order, and the Ajial classes.